The payroll pay entry screen still refers to DBFind lookup options by names the data library no longer offers. Other screens (resident release, fund sweep) are already being moved to the library's renamed lookups. This form asks for transactions "ByMultipleTransactionIDs" and for job assignments "AllActiveInFacility". It needs to use the library's current names so it compiles again. The lookups it makes must stay the same: the previous month's payroll transactions, and the active job assignments at the current facility for the pay period. Without this, payroll entry breaks.

The form does four lookups by enum member. In the first, it loads the previous month's PayrollDetails by pay period. It then pulls the transactions behind those details into PreviousPayrolls, passing PayrollDetails.BuildTransactionIDList, so SelectionChanged can skip voided ones and match them by JobAssignmentID. In the other two, it reloads _JobAssignments for the current facility and pay period after a dialog returns OK and after a jaid.DBUpdate. When PayrollMethod is Unpaid, it then reapplies default unpaid days. These calls name TransactionList.DBFindEnum.ByMultipleTransactionIDs and JobAssignmentsList.DBFindEnum.AllActiveInFacility. The library's enums are probably being renamed in step with the other screens, such as FinancialEntityList's SrchEntityID and ID both becoming EntityID, and RestrictionList's ID becoming ByID. Those old names will no longer resolve here.

The fix is to swap in TransactionIDInList and AllActiveByFacilityID and leave everything else alone. The argument lists stay identical: the ID list for transactions, and for job assignments 0, the facility ID, the period bounds and False. So the meaning depends on the new members mapping to the same queries. I still need to check in the library that TransactionIDInList takes the same comma-list format that BuildTransactionIDList produces. I also need to confirm that AllActiveByFacilityID expects the facility, start, end and flag parameters in this order. I could add aliases to the enums to keep the old names, but that would leave two names per query, which the rename is trying to end.

I should also search this form and the rest of the project for any other use of the old member names. A test should load a pay period and check that the same job assignments appear as before, including the Unpaid default days being reapplied. It should also check that the previous month's transactions are found, with voided ones still skipped.